Handlers attached to the grabber control's events are not tied to the storage that the control's raise methods read. The add and remove accessors write to fields with unclear two-letter names, while the raise path checks and invokes differently named fields. As a result, subscribers probably never receive notifications such as graph built, frame progress, disk full, click or resize, and the code is hard to read. Subscribing to any of these events should make the handler run when the control raises that event, and unsubscribing should stop it.

Each event in this file has a custom add and remove pair marked MethodImplOptions.Synchronized. The accessors combine or remove the incoming delegate on a private field. The field names are al, am, an, ao and so on through bp, and nothing in the names says which event they belong to. The comments on the first accessor pair describe the intended semantics. A handler added twice is called twice and needs two removals. Removing one that was never added changes nothing and throws nothing. Removing the last handler leaves the field null.

The raise side uses different names. The internal RaiseOnOn... methods test a field named EventOnOnXxx for null and invoke it with the sender and event object they were given, for example EventOnOnVideoDeviceSelected or EventOnOnResizeVideo. The field declarations use an OnXxxEvent pattern, such as OnAuthenticationFinishedEvent. While the accessors write to al through bp, the delegates that subscribers register probably end up somewhere the raise methods never read. Either the handlers are never invoked, or the names don't resolve at all. Either way, the accessors and the raise path have to agree on a single backing field per event.

I'm pointing every accessor at its descriptive field: OnGraphBuiltEvent, OnFrameProgressEvent, OnFrameOverlayUsingDIBEvent and the rest through OnResizeEvent. I'm not keeping the short fields and rewriting the raise methods to use them. The descriptive names match the convention already used by the field block, and they make each accessor readable on its own. Another option is dropping the custom accessors for field-like events, but that would lose the explicit Synchronized accessors and the documented behaviour. So each accessor body changes only in the name it touches, and the attributes and comments stay as they are.

Every renamed field has to exist with the right delegate type. Some events here carry no data and use System.EventHandler, and I'm declaring those together: OnGraphBuiltEvent, OnDiskFullEvent, OnDeviceLostEvent, OnDblClickEvent, OnClickEvent, OnBacktimedFramesCountReachedEvent, OnResizeEvent and others. Events such as frame progress, overlay, enumerate windows, DV command completed or audio peak probably use their own handler delegate types. I still need to check that a field of the matching type is declared for each of them, and that no two events share a field by mistake. The raise methods for these events also need to reference the same names, so that part of the other file has to move in step.

The edge cases are the semantics the comments describe, and they carry over unchanged because only the target field differs. The null check in the raise methods still covers the case where nobody is subscribed, or where the last handler has been removed. I also need to make sure a new field name doesn't clash with the public event name. The event is probably OnGraphBuilt and the field OnGraphBuiltEvent, so they differ, but that needs a look for every pair.

A test should subscribe a handler to a representative sample of events, including EventHandler-typed ones like click and resize and a typed one like frame progress. It then calls the matching internal raise method and asserts that the handler runs once with the exact sender and argument object. It should also pin down the following. Adding the same handler twice yields two calls. One removal leaves one call. Removing a handler that was never added neither throws nor changes anything. After the last removal, raising the event invokes nothing and does not fail.